The calendar page, like the other data pages, freezes the UI while it loads data. Every read of its events property runs a blocking fetch. Loading on appear and on pull-to-refresh should not block the UI thread, and each load should fetch only once.

Today the `CalendarEvents` getter wraps `App.ContestManager.GetCalendarEvents` in `Task.Run` and then waits on `.Result`. Every read of the property starts a new fetch and blocks the calling thread until it ends. `LoadPage` is reached from `OnAppearing` and `OnRefreshing`, which run on the UI thread, so the page stalls. Each extra read inside `LoadPage` also fires another network round trip.

The fix is to make the getter a plain accessor for `mCalendarEvents` and move the single fetch to the top of `LoadPage`, which becomes `async Task` and awaits it. `OnAppearing` and `OnRefreshing` have fixed event signatures, so they have to be `async void`. Because `OnRefreshing` now awaits `LoadPage`, `EndRefresh` and the reset of `IsRefreshing` still happen only after the load finishes. `IsRefreshing` is still set before the fetch, so `!IsRefreshing` still gets the intended value. An exception from the awaited fetch now surfaces inside an `async void` handler; that is probably worth a look. The other data pages use the same blocking pattern and need the same treatment. A test should check that one load makes exactly one fetch call and that the refresh spinner ends only after the data has arrived.